Workplace update handling still refers to an `Updated` member on `WorkplaceUpdateStatus`. The status enums across the domain are being renamed, and this one's final state is now `Ok`. `UpdateSent` needs to use that name so it stays consistent and compiles. The behaviour should not change.

`UpdateSent` requires the current status to be either `Updating` or `Updated`. Allowing `Updated` is deliberate: the comment says repeated calls are allowed and each one refreshes `SendDate`. The method then stamps `SendDate` with `SystemTime.NowTruncToSeconds()` and sets the status to `Updated`. Other domain enums are being renamed in the same sweep, for example `DocumentType.Basic` to `BasicInvoice` and `EmailingState.NotScheduled` to `Unscheduled`. `WorkplaceUpdateStatus` probably follows that pattern, with its finished state now called `Ok`, so references to `Updated` no longer line up.

The smallest fix is to use `WorkplaceUpdateStatus.Ok` in both places: the precondition and the assignment. This keeps the repeat-call tolerance intact. If only one of the two were changed, a second call would fail the `Check.Require`. The Spanish message is unchanged. `AlreadyUpdated` and anything that persists or compares this status probably still need checking for the old name. A test should cover two cases. Calling `UpdateSent` from `Updating` should yield `Ok` with a fresh `SendDate`, and a second call while already in `Ok` should also pass.